The mg00 through mg03 entry points each bind straight to the native "apssec" library, so every platform is stuck with one way of loading it. The native binding should live in one place that can vary, while callers keep the same methods and signatures.

Right now this class declares mg00, mg01, mg02 and mg03 as extern methods, each with DllImport(libname), where libname is the const "apssec". Because DllImport needs a compile-time constant, switching how or where the library is loaded means editing this public surface. I'd rather keep these four methods as plain static forwarders to an ApsSec class that owns the actual native declarations. Callers then see no change, and the binding details can change in one spot. I could instead make libname conditional here, but that keeps interop mixed into the API class. It also gives no single place for later platform-specific handling.

Each wrapper has to pass its arguments through exactly. mg02 and mg03 take ref IntPtr, so the forwarders must use ref too, or the native pointer update never reaches the caller. mg01's bool return and the byte[] buffers depend on ApsSec declaring matching marshalling, and I still need to check that. ApsSec itself must exist with these four signatures. libname stays here, though it may end up unused. A test should show that each wrapper returns what ApsSec returns and that ptr is updated through the ref path.